In the classic dance mode, the pre-song countdown overlaps: when Ready reappears after the 1, the 1 stays on screen with it, and Ready never clears once Go appears. Each countdown step should replace the one before it, so the player sees one cue at a time.

In `ClassicDanceGame`'s ReadyGo state machine, the STATE_1 branch fires at WaitTime plus five beats. It plays sound 2050, turns `m_Ready` on and moves to STATE_READY, but it leaves `m_Spirt1` visible. The STATE_READY branch fires at eight beats. Only there is `m_Spirt1` turned off, while `m_Go` goes on and `m_Ready` is never hidden. So the hiding is one step late: the 1 stays up for the whole Ready phase, and Ready stays up under Go. I move each hide to the moment its replacement appears. `m_Spirt1` goes off when Ready shows, and `m_Ready` goes off when Go shows. The sounds, the timing thresholds and the state order stay as they are.

The dance job test should pin down the visible sequence. Ready shows, then hides, probably while 3, 2 and 1 run. Then it shows again, and at that point `m_Spirt1` must already be off. When Ready hides the second time, `m_Go` must be on. I step the game until `m_Ready` changes each time, with the same 200-step bound already used for the judge line, and I read the flags through `Room.CurrentRoom.Game`. I still need to confirm that those fields are reachable from the test.